On Mono, an edit form's grid breaks when its new-row line is entered and then left with nothing typed. Clicking two cells of the new-row line one after the other ends the program. Clicking a cell of that line twice to start an edit, then clicking another row, throws "Index was out of range" and the form hangs. Starting an edit there as F2 does and moving to another row goes wrong too. Each of these moves should leave no extra row and keep the program running, as .NET's grid does. A row that was actually typed in must still be saved by Kaydet.

Today, on Mono, OnCellEndEdit handles the row on the new-row line only when something was typed or picked (yeniSatirDegisti), or when the move stays inside that row. The second case is tracked by satirIcinde, which SetCurrentCellAddressCore sets around its call to base and restores afterwards. SetCurrentCellAddressCore takes back an untouched added row through EklenenGeriAlindi, but only when the grid is not in edit mode and the target row differs from the current one. Two moves fall outside that check. The first is moving to another cell of the same new-row line. The second is leaving for another row while an edit is open on a cell where nothing was typed.

In the first case, Mono's grid cancels its row and begins another one while it removes the old one. Its current cell ends up on a row the list no longer holds, which is why clicking two cells in turn kills the program. In the second case, Mono ends the edit partway through the move, and the move then ends the row in the list. Mono's grid then pulls the new-row line out from under its current cell, giving the index error. The satirIcinde flag was meant to cover only the Tab-within-row case, and it leaves both of these paths open.

My plan is to catch both moves before base runs, in SetCurrentCellAddressCore. In edit mode, I take the row back when the target row differs and the editor's EditedFormattedValue still equals duzenlenen, meaning nothing was typed. Outside edit mode, I take it back when the row differs, or when the target is the new-row line, the column differs, and no row is being added (satirEkleniyor false). After EklenenGeriAlindi succeeds, the move is refused only if the target index is now at or past Rows.Count. Otherwise base begins a fresh row on the cell entered. Because of this, the added row goes away cleanly through CancelNew and CancelEdit, and the move never happens while Mono's grid is in its own half-cancelled state.

With that in place, satirIcinde is no longer needed, and OnCellEndEdit can act on every end of edit on the new-row line under Mono. It still calls EndEdit only when something was typed, so the Tab-from-an-unpicked-account case keeps working. I could have patched OnCellEndEdit alone, but the damage happens inside base's move, so the move has to be intercepted first.

One side effect: taking the row back from an edit closes the editor, and the focus would go somewhere else. Later clicks and typing would then miss the grid. So EklenenGeriAlindi notes whether the editor was in edit mode and the grid contained the focus, and calls Focus() afterwards, just as an ending edit leaves focus on the grid. Some edge cases still need care. Lists that create their own new rows, such as a BindingList under the base BindingSource, hand over the added row only through ItemAdded. The source has to record it from that event, or EklenenGeriAlindi will never match kaynak.Eklenen. The test helper Tikla also needs to accept a cell rectangle so tests can click specific cells.

A test should open a form whose list already has two rows and run each gesture. It should click two cells of the new-row line in turn and then validate the form. It should click one cell twice, check that the grid is in edit mode, and click row 0. It should call BeginEdit on the new-row line and then move to row 1. After all of these, the list should still hold two rows and the grid three rows. Finally, the test should type a description and an amount on the new-row line, run Kaydet, and confirm a third row is saved, with no dialog appearing at any point.